On the level-complete page, pressing Replay after finishing level 20 loads level 19 rather than level 20. Replay should always start again the level that was just completed, including the last level, where the page does not move forward to a next level.

Today ShowPage moves GameManager.level_to_play forward only while it is below 20, so finishing level 20 leaves it at 20. PlayLevelAgain always subtracts 1 on the assumption that ShowPage stepped forward. That holds for levels 1 to 19, but on level 20 there was no step, so Replay lands on level 19. I could copy the `< 20` check into PlayLevelAgain. That would spread the cap across two places that could drift apart, though. Instead I'll have ShowPage record the level before any step in a completedLevel field, and have PlayLevelAgain set level_to_play back to that value. The unlock ShowPage already did stays in place.

The existing test only covers replaying an ordinary level (it expects 2). I'll extend it so level_to_play is 20 when the Levelcomplete scene loads, then press Replay, run the engine, and assert that GameController.currentLevel is 20. This pins down the capped case alongside the normal one.